Shared lobby-function ids, preference keys and game-name keys are referenced under several unclear or inconsistent type names across the codebase. In this login manager code they appear as `mw` and `mr`, while other game modules use `EnFunctionType`, `EFunctionType` or `enFuncType` for what looks like the same lobby-function enum. That makes the code hard to read and search, and it risks drift. The login manager should refer to these shared values by one clear, consistent name. Behaviour, stored preference values and the selected lobby function must stay exactly as they are.

In the login manager, `vzq` and `bxy` both tell `GameManager.bfo` to select the default lobby function through `global::mw.enFunc_Default`, then change to "CStateHome". After registration, the code saves the account and password with `PlayerPrefs` under keys from `mr.wv` and `mr.ww`. On the other success path, it stores the logo URL under `mr.wy` and an int under `mr.wz`, picking `mr.xa` or `mr.xb` depending on `bws()`. These names say nothing about what they are, and elsewhere the lobby-function enum shows up under other spellings.

Across the project, the shared enum becomes `LobbyFunction`, and the static key holder becomes `SharedKeys`. The Game10, Game17New and Game19 files are updated the same way, so here I only switch the references to match. I keep the `global::` qualifier on `LobbyFunction`, as the old `mw` reference had it, so no namespace lookup can pick up something else. The member names stay as they are: `enFunc_Default`, `wv`, `ww`, `wy`, `wz`, `xa` and `xb`. Renaming the holder is safe only if their values stay the same. Otherwise saved logins and the logo URL would no longer be found under the old keys after an update.

I still need to check for other places that use `mr` or `mw`, including `SharedKeys.GameName`, `bed` and `xg` used by other modules, so nothing is left pointing at the old names. A test should confirm that the `PlayerPrefs` key strings and the `bws()`-driven int values are unchanged. It should also check that `bfo` still gets the default function before the state change.